Each view and sender uses a different ActivationArea name for the same target, such as View, Document, DataView, ContentArea, AreaGrid or ViewMain for the grid. Because of this, grid and activity-panel focus requests can be missed. The names should be settled so that every view reacts to the same requests.

In this grid view, ActivateGrid_Handler focuses gridView only when message.Area is ActivationArea.View and the sender is ViewModel?.DocumentPage. It focuses activityPanel when the area is RightPanel, and that check does not look at the sender. Sibling views check for Document, AreaGrid or ContentArea, while senders emit ViewMain, DataView, Attend and Document. A request raised in one place is therefore probably not recognised by every view. My plan is to settle on one name per area: Grid for the main data grid and ActivityPanel for the side panel, with SuperPanel, SubPanel and RowColumn for the other areas.

Here I only swap the compared members and keep the sender check and dispatcher priority as they are. The rename has to reach every handler and every sender together, including the places where escape, page change and panel close reset the area, and the enum itself. I'm not certain of the enum's current members, so it still needs a look. A test should send a Grid request from the page's own DocumentPage and check that the grid gets focus, check that the same request from another sender does not, and check that an ActivityPanel request from any sender focuses the panel.